The POS billing screen gives two different net amounts depending on how the overall discount is entered. With a percent discount, the commission percentage (commper) is applied only to the discount and then subtracted: a bill of 1000 at 10% with commper 2 shows 898.00. With a flat amount discount, commper is added on top of the discounted amount. The percent path should work the same way as the amount path, so the example becomes 918.00. Separately, looking up an item that is not in the item master should not crash the screen.

In the percent-discount branch, discountvalue is tbillamt times the entered percent over 100. txtNAmount is then set to tbillamt minus (discountvalue plus discountvalue times commper over 100). Commper is taken as a share of the discount and subtracted. The amount-discount branch does something else. It computes amountdis2 as tbillamt minus amountdis3 and adds amountdis2 times commper over 100. The comment there even points out the mismatch ("Unlike the percent path"). I want the percent branch to follow the amount branch: net equals (tbillamt − discountvalue) plus (tbillamt − discountvalue) × commper / 100. txtAmountDisc still shows just discountvalue. I'm not subtracting commper from the discounted total, because the amount branch already adds it and the fix is meant to make the two paths agree. I'll reword both comments so they describe the shared rule, with the 918.00 example in the percent branch.

The item lookup has its own problem. After filling the "APOS_Item_Master" table, the code reads Rows[0] without checking whether any row came back. An unknown item code throws. I'll guard the read with a row-count check. When nothing is found, iqoh, ifqty, fdescription and frate keep whatever values they held before. Later code probably relies on them, and I still need to check whether stale values there cause trouble.

Tests should pin down these cases. Bill 1000, 10%, commper 2 gives 918.00, and txtAmountDisc shows 100.00. Bill 1000, 150 off, commper 2 still gives 867.00. Commper 0 gives the plain discounted total on both paths. An item lookup that returns no rows should not throw.